The `ComPort.getComPorts` helper, which fills the port picker with a combo box and a status label, has no test. It should list the machine's serial ports in order and select the first one. When none exist, it should select nothing. The label should report the count in correct singular or plural wording.

The test class already covers behaviour such as cancellation. It does not check `ComPort.getComPorts(box, label)`, which fills a `ComboBox` and a `Label` for the serial-port picker. That is what the user sees first when choosing a port. A regression there, such as wrong order, a stale selection, or odd wording with zero or one port, would go unnoticed.

The port list depends on the machine, so I read `System.IO.Ports.SerialPort.GetPortNames()` first. I derive every expectation from that array rather than hard-coding a count. This keeps the test meaningful with zero, one or many ports without needing hardware. I compare `box.Items` against the names in order. `SelectedIndex` should be 0 when any port exists and -1 otherwise. The label text should read "No COM ports found", or "Found N COM port" with an "s" only when N is not 1. One risk is that the ports change between the two enumerations, but that is unlikely. The `Cast<string>` call needs `System.Linq`, and the file probably needs its using directives checked.